On Mono, after a project is loaded into the project-info grid, choosing a row and pressing Update does not act on the chosen row, because the grid loses track of its current row. Selecting a row and updating it, for example the SP Class Prefix row, needs to work reliably on Mono.

Today SetWELDETOProject clears DS_PrjInfo.Tables(0), adds its property rows one at a time, and then calls DataGrid1.Refresh. The grid stays bound and visible the whole time. Under Mono, the DataGrid loses its current-row tracking when rows are added to a bound grid that is shown. After that, setting CurrentRowIndex and clicking ButUpdate probably does not reach the intended row. Refresh only repaints, so it cannot repair the binding. My fix is to set DataGrid1.DataSource to Nothing before clearing the table and to rebind it to DS_PrjInfo.Tables(0) once every row has been added. The grid then gets a fresh binding over the full row set. This also covers loading a second project, because that path clears the table again.

The test should show FrmMain, load a fixture project, set CurrentRowIndex to 7 and press Update. It should then check that the prefix dialog opens with "Sp" and that saving writes the new value back into ProjectInfo.